When a download of pattern ies fails, the result handler gets null rather than a list. The ies that were half-prepared also stay tracked as in progress, so a later request for the same ids does not start them again. A failed download should leave those ies free to be requested afresh, and the handler should get an empty list instead of null.

Right now the download completion path calls resultHandler with successed and, when it is false, null instead of patterns. The ies that were set up for the download still have entries in m_IeIDStatusDict and m_ProcessingIeDict. A later request for the same ids probably sees them as already processing or prepared and never retries them. Handlers also have to null-check the list.

On failure I want to do the same forgetting that StopAllRequest does. For each pattern I remove its IeID from both dictionaries, then clear the list and always pass patterns. I prefer this to keeping the null and patching every caller, because an empty list is harmless to iterate. I still need to check how StopAllRequest cleans up, in case it touches more state than these two dictionaries. A test should make a download fail, assert that the handler gets an empty list, and then show that a second request for the same id loads it.